In the fuel and race-length code, a local named raceMinutes actually holds hours, and a comment exists only to warn about the mismatch. The average fuel calculation also carries a needless cast. Readers are misled. Tidy both without changing any results.

In the timed-race branch, state.RaceLaps.Value goes into a local called raceMinutes. That local is then passed as the hours argument of new TimeSpan(raceMinutes, 0, 0), so a value of 1 means one hour. The comment above it only exists to explain that mismatch. The cure is the name, not the comment. I'll rename it raceHours and drop the comment. The TimeSpan construction and the remaining-ticks arithmetic stay as they are, so laps-left projection is unchanged.

The fuel average divides totalfuelconsumption by (float)lapsdone. The existing comment says this is a float division that yields infinity or NaN at zero laps, so totalfuelconsumption is probably a float and the cast adds nothing. I still need to confirm its declared type, because if it were integral, dropping the cast would turn this into integer division. That comment stays, since callers still rely on checking fuelconsumption > 0. A test should pin the average for known totals, the zero-lap non-positive-or-NaN case, and a time value of 1 giving one hour of race ticks.